When someone tries to log in while the device has no location fix, the login page gets stuck showing busy and the attempt can bring the app down. A failed login should leave the user on the login page, not busy and not logged in, so they can try again.

Right now btnLogin_Clicked sets IsBusy to true, awaits GetToken and LoginUser, saves the profile fields into Application.Current.Properties, and only then clears IsBusy and pops the page. If any of those awaits throws (probably something in the token or login path fails without a position), IsBusy is never reset. Because the handler is async void, the exception also escapes to the synchronization context, where it can crash the app. So the page hangs in "(busy)", or worse.

I'll wrap the whole body in a try block and add a catch that only resets IsBusy. PopAsync stays inside the try, so a failure leaves the user on the Login page. The success path keeps its current behaviour. A null profile still pops the page, as it does today. The test starts with position set to null, enters the credentials, taps Login, and waits for "(busy)" to go away. It then checks that App.IsLoggedIn is false and that Host.CurrentPage is still a Views.Login.